Several options pages in the agent's settings dialog contain static explanatory labels with generic designer names such as `_label1` or `label1`. One is the restart notice on the quality page (`Ppg5Quality`). These names say nothing about what the label is for, so the designer code and anything that refers to these controls are hard to read and easy to confuse from one page to the next. Each of these labels should have a descriptive name that says its purpose. What users see, including text, position, size, font and anchoring, must stay exactly the same.

The quality options page, `Ppg5Quality`, builds a label called `_label1` in its designer code. The label is anchored top, left and right, uses Segoe UI 8.25, sits at 13,187 with a size of 370 by 40, and shows "Any change made above will only take effect after you restart the agent." The page adds it to its controls after the encode quality group box. The name is just the designer's default. Nothing about it tells a reader it is the restart notice, and the encoding page has its own `_label1` that does the same job.

I want to rename the field to `_restartNoticeLabel` everywhere it appears in this designer file. That covers the field declaration, the construction in `InitializeComponent`, the section comment, every property assignment, the `Name` string and the `Controls.Add` call. I'm choosing that name because it describes the message the label carries, not where it sits on the page. The same name fits the encoding page, `Ppg6Encoding`, which shows the identical restart text, so both pages should use it. The diagnostics page's `label1` carries different text, a warning about Diagnostic Mode's disk and CPU cost, so it gets its own name, `_diagnosticModeNoticeLabel`, rather than a shared one. I could move the restart notice into a shared user control, but that changes layout and goes beyond a naming cleanup.

Renaming the field also means the `Name` property has to change, not just the C# identifier. Otherwise the runtime control name and the field would disagree. That matters if anything looks controls up by name, or if a .resx file holds localized properties keyed on the old name. I still need to check for a resource file next to this page with `_label1` entries, because a stale key there would quietly stop applying. I also need to search the code-behind partial class for any `_label1` reference. The designer field is private, so any use would be inside this class, and the compiler will flag any reference I miss.

Every layout value stays as it is: location, size, font, anchor and text. The order of the `Controls.Add` calls also stays the same, so z-order and tab order don't move. The label on this page has no `TabIndex` line, and I won't add one. On the diagnostics page the existing `TabIndex` of 1 carries over unchanged. Keeping the section comment in step with the new name keeps the designer file consistent with what the Visual Studio designer itself would write.

There is no behaviour to test in the usual sense. The real checks are that the project builds with no leftover references to the old names, and that each page opens in the designer and at runtime looking the same as before. A small UI test could confirm the quality page has a child control named `_restartNoticeLabel` with the expected restart text and no control named `_label1`.